The scene that sets up the terrain parent for the game state manager builds an empty "Terrain" object. It has no ground the player can dig into, so digging cannot happen in the real scene, only in tests that build their own grid mesh. Add a flat, diggable, collidable ground to that terrain, and hand it to the assigner as its diggable mesh.

Right now the terrain builder adds an AssignTerrainParentToGameStatemManager, gives it a new "Terrain" GameObject and sets nextLevel to Menu, and does nothing more. The digging tests already make a flat, upward-facing grid mesh with a private static Grid(n, step, y) helper. Their "Grid" object works by pairing a MeshCollider with a DeformableMesh. I want the same setup in the scene, so I am moving Grid out of the tests into the shared Scenes class as a public static method. I am not copying it, because that would leave two grid generators that could drift apart. The tests then call Scenes.Grid in the two places they use it, the 13-point grid and the 2x2 pile, and their behaviour stays the same.

In the scene I create a "DiggableGround" object with MeshFilter, MeshRenderer and MeshCollider, parent it under TerrainParent, give it a 21-point, 1-unit-step grid at height 0, and set assign.DiggableMeshes to its DeformableMesh. The helper assumes n is at least 2. I should probably check that the MeshCollider gets its mesh once sharedMesh is assigned. A test should pin down that the built terrain holds exactly one diggable mesh with the expected vertex count.